When the SSO client sets the LtpaToken cookie after sign-on, the attributes are hard-coded to "Path=/". Administrators cannot scope the cookie to a domain or path, mark it Secure, or give it a lifetime or version. They should be able to set these through the SSOConfig settings (the CATSSOConfig page), falling back to the environment. An attribute that is not configured should not appear on the cookie.

Right now, when the server hands back the "Send" cookies, the loop picks out each entry from index 1 on that starts with "LtpaToken=". It sets a Set-Cookie header of that cookie plus a fixed "; Path=/". Nothing can be configured, so a deployment behind a prefix like /sso, or one that needs Secure or a Domain, cannot get it. I'll replace the literal with a helper that builds the attribute string from the session. It reads the SSOConfig repository through a CATSetting on iSession.getEnv(), and the environment variable of the same name is the default. Both use the keys CATLoginCookieDomain, Path, Secure, MaxAge and Version. I keep the fallback inside the getString call rather than probing each source myself. That way the repository wins, and the lookup order lives in one place.

Edge cases: each value is trimmed, and an empty value drops its attribute, so "CATLoginCookieDomain=" produces no Domain. Secure is a flag and is emitted only for "true", ignoring case. MaxAge has to be written as "Max-Age". The Path attribute disappears too when it is not configured, which differs from today's "Path=/". I'll note that in the doc comment. The S3 test writes a SSOConfig.CATSettings file with Path=/sso and an empty Domain. It should assert that the LtpaToken header ends with exactly "; Path=/sso", which pins the Path value and the missing Secure, Max-Age and Version.